The ledger reconciliation screens fail quietly or in confusing ways. Database errors are swallowed, so a failed query just shows an empty or partial list. Follow-up lookups on the same connection break when an earlier reader is left open. The rounding correction crashes when a trace has no cost or stock row. The POS-to-ledger comparison relies on row order instead of account. Retail sales lose precision to an unneeded float cast. Errors should be visible, lookups should work reliably, and the comparison amounts should come from the correct accounts and be exact.

Right now the data-loading methods run several commands on one open connection, each through an NpgsqlDataReader that is never closed. There is already a comment warning that later commands only work while each earlier reader has been read to the end. That makes the lookups fragile: any early exit or partial read leaves a reader open, and the next ExecuteReader on that connection fails. Worse, each catch (NpgsqlException ex) block is empty. The failure disappears, and the method returns whatever it had collected by then. The user sees a short or empty grid with no clue that anything went wrong.

I'll close every reader once its loop finishes: dr, dr2, dr3, and in the lookup method dr8 and dr9. That way the connection is free for the next command no matter how the loop ended, and the warning comment can go. A using block would be tidier, but explicit Close calls keep the method shape unchanged and fit how the code is written now. For the exceptions, the list-returning methods will show ex.ToString() in an XtraMessageBox titled "Connect" and still return items, so the screen stays usable. The two earlier methods get a bare rethrow instead, since they don't build a list to return and their callers should see the failure. I'll probably need to check how those callers handle the exception.

The rounding correction uses FirstOrDefault for the "8000/000" and "1000/000" rows and then reads cost.debit and stock.credit straight away, so a trace missing either account throws a NullReferenceException. I'll check both for null, show a "Rounding" warning saying no matching rows were found for this posting, and return before anything is written. That covers the case where just one of the two rows is missing too.

The POS comparison reads trans[0] as the stock row and trans[1] as the sales row. That only holds if the query returns them in that order and there are never extra rows. I'll pick them by account instead: the first "1000/000" row and the first "2000/000" or "2010/000" row. The field mapping stays as it is. The stock row feeds AccSales and PosID, and the sales row feeds AccCOS and COSID. When no sales row exists, the existing else branch still runs, so AccCOS and COSID stay 0. When trans is non-empty but has no stock row, AccSales and PosID fall back to 0 rather than taking an unrelated row. Also, PosSales currently casts the tax-exclusive total to float before rounding, which can move the second decimal. Dividing in double and rounding to two places gives 100.00 for 115 with TAX 15, as the comment says.

The check for a missing average cost compares ActualCost.ToString() with "NaN". That depends on how the number formats as a string, so double.IsNaN is the direct test. The fallback to last received cost works as before.

Tests should cover several cases. A sequence of lookups should succeed even when a LIKE fallback runs after the exact query found nothing. A trace with both rows, only the stock row, or only the sales row should put the right amounts and IDs on the comparison line whatever order the rows come in. PosSales for 115 at 15% should be exactly 100.00. The rounding correction should return early without writing when either account row is missing. A forced database error should bring up the message in the list loaders instead of an empty result.